The duplicate check for assets assumes every asset is identified by its unit ID within its asset type. That does not hold for sewer mains, which are known by their two end assets and their parallel line number. Today they are flagged as duplicates wrongly, or duplicates are missed. The duplicate check should follow each asset kind's own notion of identity.

Right now IsDuplicateID builds its own operatives. It matches Asset.ID to the item's ID and Asset.AssetType to its type, excludes the item's own AssetKey, and loads a plain new Asset. That hard-codes one identity rule, and the query always goes through the base Asset rather than the item's real class. A sewer main's ID and ID2 come from the assets at its ends, so two parallel mains between the same manholes share an ID and would be reported as duplicates. What tells them apart is ParallelLineNumber.

I'll put the identity rule on the asset itself as a virtual IdentityOperatives. The base keeps the ID-plus-type rule and SewerMain overrides it. IsDuplicateID then only adds the NotEqualTo AssetKey clause and loads through NewComponent of the item's own type, so the subclass table and columns are there for the query. Special-casing types inside this method would only repeat the problem for the next type.

The cast to Asset assumes every IAsset is an Asset, which probably holds. Tests should check that two mains with the same ends but different parallel line numbers are not duplicates, that identical ones are, that an asset never counts as a duplicate of itself, and that ordinary assets behave as before.